Code in the repositories (017, 037, 054) refers to database connection type members that the enumeration does not define, such as Both, MainDB, Default, None and ArchiveDatabase. Those references do not resolve, so the repositories fail to build. The enumeration needs to provide every member they name, while the existing values stay as they are.

Today the database connection type enumeration ends at LiveAndArchive = 3, which the doc comment describes as "both". Each repository uses its own spelling for the connection choice, so the compiler cannot find most of the names it asks for. Renaming every call site would be a large change across three repositories. Appending the missing names to the enum is much smaller, and the sibling enumerations need the same kind of additions for the same reason. I keep LiveAndArchive = 3 unchanged, because persisted or serialized data may depend on it. Each new member gets its own power of two starting at 4. That way no new member collides with 3 or with any lower value the enum may already hold, and bitwise combinations stay unambiguous if anything combines them.

There are some edge cases. None is not zero, so default(enum) does not equal None; any repository code that relies on that needs a look. The new members carry no EnumMember attribute, so I still need to check how data-contract serialization treats them. A test should check that the enum compiles against the repositories, that LiveAndArchive is still 3, and that all values are distinct.